The document designer hands out a freshly built bookmark icon every time its icon property is read, and each read leaks a Windows icon handle. The handle from GetHicon is never destroyed, so a designer that repaints often slowly drains GDI/user resources. Separately, the check for whether a field is hidden reads the field design without checking it for null, and throws when a field has no design, while the read-only check handles that case. Icon reads should stop leaking handles, and a field with no design should simply count as not hidden.

Right now the icon getter draws into bookmarkFlatBitmap, calls GetHicon, and returns Icon.FromHandle on that raw handle. An icon made with FromHandle does not own its handle, so disposing it never frees the HICON. The old comment says DestroyIcon was left out on purpose, so the icon would not be cached while its bitmap used memory from the saved icon resource. Since a new icon is built on every read, that choice leaks one handle per read. I can't destroy the handle while the returned Icon still points at it. So I wrap the handle in a temporary Icon, Clone it into an icon that owns its own copy, and destroy the temporary handle in a finally block. That way callers get an icon that stands alone and frees its own resources.

DestroyIcon needs a user32 P/Invoke, which means adding the InteropServices import. Under Mono, GetHicon does not produce a real user32 handle, so calling DestroyIcon there would be wrong or fail. I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. Callers may also be holding on to or disposing the returned icon, and that still needs a look, because the returned object is now owned. Disposing it is now correct and frees memory, so that change is for the better. A test should read the property many times and check that the process GDI/user handle count stays flat on Windows. It should also check that the returned icon is still usable after the temporary one is destroyed, for example by drawing it or reading its Size.

The hidden-field check reads fieldDesign.IsHiddenEffective directly. The comment admits this is unlike IsFieldReadOnly, so a field with no design throws a NullReferenceException. Adding a null check and treating such a field as not hidden fits the rest of the method. A test should cover a null design returning false for both admin and non-admin sessions.